In the advanced event filter, removing the Path, Result or PID chip, or changing the Result selector, sends only that one value to the parent before the parent reapplies. If the user has typed a new process name or other filter text that has not been pushed yet, the parent applies its stale copy and the edit is overwritten. The process name and operation chips already keep such edits. Every chip removal and the Result change should keep all of the user's current filter values, so no edit is silently lost.

The component holds five filter values that are bound to the parent through their Changed callbacks. The process name and operation chip removals call ApplyFilters, which pushes all five values and then invokes OnApplyFilters. The Path, Result and PID chip handlers, and HandleResultChanged, take a shortcut instead. Each clears or sets its own field, invokes only its own Changed callback, then calls OnApplyFilters. Any other field edited locally but not yet pushed, such as text typed into the process name box, never reaches the parent. The parent then applies with its old values, and when it re-renders it hands those old values back, overwriting the edit.

The fix is to send all of these handlers through ApplyFilters as well. I could instead push the missing fields one by one in each handler, but that repeats what ApplyFilters already does and would need the same care every time a filter is added. One shared path keeps the ordering rule (all values reach the parent, then OnApplyFilters) in one place. The XML comment on BuildActiveFilters currently describes the two behaviours, so it needs rewriting to say that every chip uses ApplyFilters and why. The inline comment in HandleResultChanged needs the same update. Clearing PID still sets it to null before the push, so a null value reaching the parent is expected.

A test should edit the process name without applying, then remove the Path chip. The parent's OnApplyFilters handler should see the edited process name and an empty path. Similar checks apply to the Result and PID chips and to changing the Result selector.